In the contact tracking list builder, the loop over `GetContactTrackingRecordsOutput` records uses the local names `f` and `call`. The first holds the filter for the subtopic code lookup, and the second holds the subtopic code list that comes back. Neither name says what it holds, and `call` suggests a call or call type rather than a list of subtopics, so the line that sets `CallSubTopicDesc` is hard to read. These locals should get names that say what they are, with no change in behaviour. This matches the other repository files, where cryptic locals are being renamed.

For each record, the loop builds a `Dictionary<string, object>` named `f`. It holds three keys: `OrganizationId` from `contactTrackingList.ORGID`, `OrganizationUnitId` from `ORGUNITID`, and `CallTopicCode` from the record. It passes that dictionary to `GetCodeListByProperty` for the property "CustomerInfo.ContactTrackingActivities.CallTopicSubcode" and stores the result in `call`. `CallSubTopicDesc` is then read from `call.Collection` by matching `record.CallTopicSubcode` without regard to case. The code itself is fine. Only the names are a problem: `f` says nothing, and `call` reads as if it were related to `CallTypeCode` or the contact type lookup that sits right beside it.

I'm renaming `f` to `subtopicFilter` and `call` to `subtopics`. The names follow the existing comment, which says subtopic names depend on the topic and that the lookup is built again for each record. They also sit well beside the lookup named `topics` that fills `CallTopicDesc`. I could hoist or cache the lookup per distinct topic code, but that would be a change in behaviour and belongs to a separate task. Here I keep it a pure rename, so the dictionary keys, the property string, the order of arguments and the per-record call all stay exactly as they are.

Both locals are declared inside the loop body and used only there, so nothing else in the file refers to them. I still need to check that neither new name clashes with another identifier in the enclosing method. No test should change. If there is one for this list, it should keep checking that `CallSubTopicDesc` resolves to the subtopic description for the record's topic code, ignoring case, and comes back null when nothing matches.